The Bezier move animation overshoots: the object runs past its end point along the curve and then jumps back when ReadyEnd snaps it into place. The motion should reach the curve's end smoothly and stop there, with no visible snap-back at the finish.

Right now each frame increments m_iTick and evaluates getPointBezier with t set to m_iTick divided by 20. The existing comment says the movement runs until tick 30, so t climbs to 1.5. Past 1 the cubic extrapolates beyond m_aryPos[3], and the object visibly flies past its target before ReadyEnd puts it back on the last control point. The cause is a mismatch between the divisor and the tick count. I could clamp t to 1, but the object would then sit still for the last third of the run. Dividing by 30 instead spreads the curve over the whole duration. At tick 30, t is exactly 1.

The snap in ReadyEnd stays as a guard against float error, and I'll reword its comment because there's no overshoot left to undo. I should probably double-check that the stop condition really is tick 30, since the divisor has to match it. A test should step through the ticks and check that t never goes above 1. It should also check that the position at the final tick equals m_aryPos[3].